If the "screenwidth" or "screenheight" setting holds something that is not a number, the window is sized with a zero width or height instead of the 240×320 defaults. A bad value should fall back to the default, not collapse the window.

Right now w and h start at 240 and 320. When a setting is non-empty, the code passes w or h straight to Int32.TryParse as the out argument. TryParse always writes its out parameter and sets it to 0 when parsing fails. So the empty check protects the defaults, but a value like "abc" silently overwrites them with 0, and Size becomes unusable. The return value is ignored, which hides the failure.

I'll parse into a separate local, value, and assign it to w or h only when TryParse returns true. Both settings can share that one local. I'm keeping the IsNullOrEmpty check, even though TryParse also fails on an empty string, because it reads clearly. I'm not adding range checks, so a negative or zero value that parses still passes through unchanged. A test should pin down four cases: a missing setting gives 240×320, "abc" keeps the defaults, a valid number is applied, and each dimension is handled on its own.